Two problems in plant placement. Trees are only placed on pixels of the tree position map with alpha exactly 1, so a soft-painted or compressed map, say one at alpha 0.9, leaves the start-up loop sampling forever and the scene hangs. In the bottom view, trees and grass land outside the map's left/right bounds, at negative x, instead of between MAP_X_LEFT and MAP_X_RIGHT. On terrain, bottom-view trees also take the height from a z-mirrored spot rather than where they stand. Plants should count near-opaque pixels, stay inside the map bounds, and sit on the ground beneath them.

Right now the tree loop in PlantCreationSystem keeps drawing random points until MAX_2D_TREES of them land on pixels whose alpha equals 1.00f. Any map painted with a soft brush or stored with lossy alpha may have no pixel at exactly 1, and then the while loop never exits. Grass already accepts any non-zero alpha. I'll relax the tree test to alpha at or above 0.50f in both the bottom-view and normal branches. That keeps trees clearly stricter than grass and tolerates compression noise. The comment about a map with no qualifying pixel never ending still holds, so I'll reword it rather than drop it, and fix the grass comment that contrasts itself with the trees.

The bottom-view branch turns offsets into world x with temp_x - MAP_X_LEFT - XRANGE, for trees and for grass. That puts everything to the left of the map, which is why the old test looked for trees between -41 and 0 with the camera at -50. The mirroring already happens in the pixel lookup, where both map axes are flipped, so the world position needs no second flip. temp_x + MAP_X_LEFT matches the z handling, temp_z + MAP_Z_BOTTOM. The terrain lookup used 1 - temp_z / ZRANGE, which samples height at a mirrored z. It should sample at temp_x / XRANGE, temp_z / ZRANGE, where the tree actually stands, and keep the 0.2 drop.

I'll leave the rest of the branch structure alone, including the random scale and the non-terrain ground_y_pos path. The normal-orientation placement probably already adds the offsets correctly, but I should check it against the new bottom-view code.

The tests should cover three things. A tree map filled at 0.9 alpha must finish its first frame within a timeout, so a regression fails instead of hanging the run, and it must produce 10 trees. Bottom view with MAP_X_LEFT 10 and MAP_X_RIGHT 110 keeps trees between 70 and 110 and grass between 10 and 70, so the mirrored halves land on the right sides. On a terrain 100 wide and 40 high that rises along z, each tree's y should equal 0.4 times its z minus 0.2, which catches any z flip in the height lookup.